Dropping water from the helicopter's basket onto the Pyro does nothing. The sphere of colliders under the drop usually lists the ground first, so the Pyro is never found and never drenched. Water landing on the Pyro should drench it, so the player can take it out.

After the raycast, the helicopter calls Physics.OverlapSphere at the hit point with waterCollisionRadius and waterBasketMask. It then looks for a Pyro component only on hitColliders[0]. The ground also matches that mask and tends to come back first, so the Pyro sitting in the sphere gets skipped and Drench() never runs. OverlapSphere makes no promise about order, so sorting or special-casing the ground would be fragile. I'll loop over every collider and drench each one that has a Pyro. Narrowing the mask to exclude the ground might also work, but it probably touches scene setup, and the loop is simpler.

An empty array just skips the loop, which was the old length check's job. Drenching several Pyros in one drop is fine. Whatever the Pyro does once drenchTimeToKill passes is Pyro's concern, and the Pyro code should destroy its object when that happens. A test should hover over land with a Pyro placed there, drop water long enough, and assert the Pyro object is gone.